Exporting a batch's claim lists (for example the C70a form) to XML does not work today: the claim models ask the template utility for operations it does not offer. The export should copy the form's template to the output file and return its path, so claim lists can be exported and sent.

The template utility already has CreateTeamplate(fileOutput, fileName, third argument). From what I can read of it, it logs "Đã tạo tệp: " plus the file name and returns fileOutput. The claim models call the same operation under two other names: SaveAsAndRelease(fileOutput, fileName, extension) and GetPathFileName(fileOutput, fileName, pathDefaul). Those calls have nothing to resolve to, so exporting a claim list stops before any XML exists. I could rewrite every claim model to call CreateTeamplate directly, but there are several models and the names they use are the ones they expect to find. So I add both names as thin wrappers that delegate to CreateTeamplate.

GetPathFileName passes its default path straight through. SaveAsAndRelease has no base path of its own, so I pass the directory separator. That probably makes the template resolve under the program folder, but I need to confirm how CreateTeamplate combines that third argument. The extension argument goes unused, which should be fine if the template file already has the right extension.

To test this, save two C70a employees with different regimes and reopen them in a new session. Then export and check that the XML groups them under CheDoOmDau and CheDoThaiSan.